This service has small readability snags that make the code harder to follow than it needs to be. The connectivity checks compute their execution duration through a throwaway local. The variable that holds the CA certificate read from the directory is named as if it held a list of values, when it holds a single certificate's bytes. This should be tidied without changing behaviour, so the code says what it means for whoever maintains these audit checks next.

In the WMI and PowerShell connectivity tests, the code calls `_connectivityService.TestCertificateAuthorityConnectivity(ca)`, stores `DateTime.Now` in `endTime`, and uses it once to set `result.ExecutionDuration`. The local adds nothing, so I can subtract `startTime` from `DateTime.Now` directly. The value is the same, because `DateTime.Now` is still read at the same point, right after the connectivity call and before the evidence string is built.

In the certificate lookup, `certificateValues` takes either the `byte[]` itself or, when `cACertificate` holds an `object[]` for a renewed CA, the single `byte[]` whose certificate has the latest `NotAfter`. The plural name suggests a collection, which is misleading because the value is one certificate's bytes. I'll rename it to `certificateData` everywhere it appears: the null/length check, the return, and the declaration. The selection logic stays untouched, including the null result when the attribute is neither a `byte[]` nor an `object[]` and the fall-through to the else branch. Other services are getting similar treatment, with loosely named JSON parameter elements becoming `settingElement` and dead extension casts going away, so this file is part of one cleanup pass.

Because nothing observable changes, no new test logic is needed. Existing tests should still show that the latest-expiring certificate is returned when several are stored and that the reported duration is non-negative.